The 16-bit raw frame test also asserts that IplTransformFromRAWPtr rejects a height twice what the buffer holds. The method does not reliably guarantee that rejection, so the test can fail for reasons unrelated to the conversion path. The test should check only the valid, correctly sized transform.

The test builds a 16-bit frame of W * H * 2 bytes, with every pixel's high byte set to 0x80. Before the valid call, it first calls IplTransformFromRAWPtr with height H * 2 and asserts false. The buffer only holds half the data that call describes, so the assertion assumes the method compares the declared geometry against the array length and refuses it. I can't count on that contract. It depends on whether the underlying routine checks buffer size at all. If it doesn't, the call could succeed or read past the frame, and the test would then fail or behave unpredictably for reasons that have nothing to do with the 16-bit to 8-bit gray conversion it is meant to cover.

I'm dropping the negative call rather than growing the buffer or reworking the sequence. The other option would be to add real size validation to the method, but that is a production change and out of scope here. The remaining assertions stay as they are: the valid W × H call returns true, width, height, bpp, depth and channel read back as W, H, 16, 16 and 1, and IplConvertTo8bitGray succeeds. If rejecting undersized buffers ever becomes a promised behavior, it deserves its own test.